The main window talks to the invoicing service's API and terminal through addresses written straight into the code, once for test and once for production, in the balance query, transfer-ID fetch, invoice sending, received-list and download calls. If the service changes a host, or someone wants to point the app at a different environment, the code has to be edited and rebuilt. The four base addresses (test and production API, test and production terminal) should come from application settings instead. That way they can be changed in configuration, and every call path stays consistent.

Right now the form builds every service URL from literal strings. The balance query puts "/saldo?id=" on a fixed API host. The transfer-ID request, invoice upload, received-invoice listing ("list2") and download calls do the same. Each call branches on gTesti and picks a test or production literal. That makes ten hard-coded base addresses across five places, in two families: the API host and the terminal host, each with a test and a production variant.

The problem is that these hosts sit in the code. Changing an endpoint, or running against another environment, means editing four methods and rebuilding. It is also easy to update one branch and miss another.

I'll replace each literal base with a value from My.Settings. There are four settings, one per distinct base: ApixApi, ApixTestiApi, ApixTerminal and ApixTestiTerminal. Each call keeps its path and query string in code ("/saldo", "/app-transferID", "/invoices", "/list2", "/download", then the parameters) and appends them to the setting. I'm keeping the paths in code because they describe the protocol and don't change per deployment. Only the host varies. I thought about collapsing the gTesti branching into one helper that returns the right base. But each call already has its own If/Else, and swapping only the string keeps the change small and easy to review. A helper can come later. I also won't fold the test/production choice into a single setting. gTesti is a runtime flag, and both environments need to be reachable without changing configuration.

The main edge case is the format of each stored value. The code adds a leading slash, so every setting must hold the scheme and host with no trailing slash. Otherwise the URLs end up with a double slash. I'll set the defaults to the same hosts the code uses today, so behaviour doesn't change for existing installs. If a user-scoped setting is empty, the URL becomes relative and the request fails. Application scope is probably the better choice, so the values live in the config file rather than per user. Query parameters, including the "SHA-256:" digest prefixes and the soft/ver values on the invoice upload, stay exactly as they are.

Outside this form, the four settings have to be declared in the project's settings designer. That means updating the generated settings class and the app.config section, or My.Settings won't compile. Other files probably build service URLs too, and they still need a look so they can use the same settings rather than keep their own literals.

For testing, I want to check that, with default settings, each of the five calls produces the same URL string as before in both test and production modes. I also want to check that changing a setting moves only its own family: the API setting should affect saldo, app-transferID and invoices, and the terminal setting should affect list2 and download. A quick manual run against the test environment should confirm that the balance query and invoice listing still respond normally.